The customer form's split view does not hold its layout. The document selector on the left should open at its intended width and keep that width when the window is resized, with the tab area taking up the extra space.

In the designer setup, splitContainer1 is docked to fill the form and gets SplitterDistance = 300, but no size is set before that. The control probably still has its small default size when the distance is applied, so the 300 is likely clamped or rejected and the first layout comes out wrong. Also, without a FixedPanel, resizing the window changes both panels, so the documentSelector1 side grows and shrinks along with tabForms.

I will set FixedPanel to Panel1 so that only Panel2 takes up resize changes. I will also give the container an explicit Size of 900 by 400 before SplitterDistance runs, so that 300 is a valid value when it is applied. Dock = Fill still resizes the container at runtime afterwards. A check should open the form and resize it, then confirm that Panel1 stays 300 wide.